Several test classes each carry their own copy of "press F5, wait until the quicksave file appears, then load it", and the copies have drifted. Some hold the key down across frames, some press and release once, and all of them hand-roll a frame loop. The savegame tests also keep a private key-press helper that duplicates one the building tests already provide. I want one shared way to quicksave from a test and one shared way to press a key. That keeps every test that round-trips a save behaving the same, and leaves a single place to fix if the save timing changes.

Right now the savegame test class has its own private Press(KeyCode) that sets the key, runs a frame, clears it, and runs another frame. It also has a Quicksave helper that deletes the quicksave path, presses F5 and calls RunUntilWritten before returning the path. Outside this class, at least four other test files repeat the same idea inline. Each gets the quicksave path from SavegameStorage, deletes it, triggers F5, loops EngineLoop.RunFrame until File.Exists or 600 frames pass, and then runs 10 more frames. The F5 trigger varies between copies. Some call BuildingTests.PressKey. Others set the key through Input.SetKey directly, and one of those releases the key inside the wait loop. Two files import System.IO only for this.

The cause is plain copy-and-adapt. Every new round-trip test needed a save, and the helper already in the savegame tests was not being reused. I'll have the other files call SavegameTests.Quicksave() and take its return value as the path to load. I'll also check that its declaration is reachable from those classes and fix its accessibility if it isn't. Once that's done, the System.IO imports in the two files that only used them for this can go.

For the key press, the savegame tests' private Press and BuildingTests.PressKey do the same job. I'd rather keep one of them than move Press somewhere new, so every Press call switches to BuildingTests.PressKey and the private copy is deleted. That covers F5, F9, F10 and Escape. Before deleting, I need to confirm that PressKey really releases the key and advances frames the same way Press did. The Escape sequence in the pause-menu test is the sensitive case. It asserts menu state right after each of the first three presses, so a difference in how many frames run after release would show up there first.

The edge case I'm most wary of is timing. The inline copies waited up to 600 frames and then ran 10 extra frames after the file appeared, probably to let the write finish before loading. RunUntilWritten is documented only as running frames until the file is written, at most a few seconds' worth. I still need to check whether it allows for a partially flushed file. If it doesn't, the load-after-save tests could become flaky, and the trailing frames belong inside the shared helper rather than back in each caller.

For verification, the existing tests are the pin. The round-trip tests in the other files must still load the returned path and reach RunUntilWorldReady. In the savegame tests, the locked quicksave must still leave no file and log the warning. F9 must still swap the scene, and the Escape sequence must still open and close the pause menu with timeScale at 0 while paused.